The chemical cost summary understates small costs: with no acid and a little SMBS (3 mg/l at 0.5 a litre), the Pass 1 permeate cost per m3 should read 0.018 but does not show its third decimal. Designers need the cost per m3 as it is computed.

The summary routine in frmImsFinal computes CostM3 and the per-kgal, per-million-litre, per-million-US-gallon, per-million-m3 and per-acre-foot rates. It then runs each value through ShowInUniversalValueFormat before assigning it to the box's Value. That pre-formatting probably rounds to fewer places than the box would show, which is why the third decimal is lost. A cost of about 0.0182 per m3 (0.4545 an hour over 25 m3/h of permeate) is exactly the case it spoils. I could loosen ShowInUniversalValueFormat, but other callers probably rely on it. So I assign the raw numbers and let the boxes do their own formatting.

The same pattern appears in the total-product rows and the Pass 2 permeate rows, so I change those too, to keep them consistent. The per-volume rates still have to be derived from the per-m3 cost after CostM3 is set. The test runs the design, zeroes the H2SO4 cost, enters 0.5 for the SMBS solution cost and 3 for its dose, and asserts that tbChemSumPass1PermeateM3 reads exactly "0.018". That pins the rounding to three decimals.